The tray loader window never shows up in the lower right-hand corner: it opens off-screen. When a remote call fails twice and the loader stops from within that call, stopping hangs until the operation times out. Shutting down from the background stop path can also fail, because it does not run on the UI thread. The window should appear where intended, and the loader should stop and the app exit promptly and cleanly.

The constructor sets Left and Top to SystemParameters.WorkArea.Right and Bottom. That puts the window's top-left corner at the screen's bottom-right corner, so the whole window lies outside the work area. Its real size is only known after SizeToContent has measured it, so I will place it in a SizeChanged handler, subtracting ActualWidth and ActualHeight. This also re-anchors the window whenever its content resizes, which suits a tray popup. For shutdown, the lambda that stops the loader and calls Application.Current.Shutdown probably runs off the dispatcher thread. I will marshal Shutdown through Dispatcher.Invoke, the same way the stop code already invokes the dispatcher for its UI work.

The harder case is StopLoader being reached from inside one of the host's own operations, which the failed-twice path probably does through the notify callback. ServiceHost.Close waits for in-flight operations to finish. When it is called on that operation's own thread, it can only wait until the close times out. Checking OperationContext.Current tells me whether I am in that situation. If I am, I close the host on Task.Run so the operation can return and the close then completes. Otherwise I keep the synchronous, trycatch-wrapped Close. The fields are cleared beforehand in both paths, so a second stop finds no host to close. A test with a fake loader whose Unload faults should pin down that stopping from inside a call returns promptly and the host still ends up closed.